Several places in the geometry code carry casts that do nothing, such as wrapping small integer literals in UInt16 casts when passing triangle and edge indices to the mesh writer, and casting to object just to compare with null. They clutter the code and make readers wonder whether something subtle is going on. Please remove these redundant casts so the code reads plainly, without changing any behaviour. The generated meshes and the equality and replace logic must stay exactly as they are.

In the flat-feature mesh builder, each call to SetTriangleIndices and SetEdgeIndices wraps every literal corner index in a UInt16 cast. The front quad uses corners 0, 1, 2 and 2, 3, 0. The back quad, when bothSides is set, uses 4, 6, 5 and 6, 4, 7. The four edges link 0–1, 1–2, 2–3 and 3–0. All of these literals are small non-negative constants. If the index parameters are UInt16, the compiler already converts them implicitly, so the casts add only noise. Dropping them leaves the literals, their order and the call offsets unchanged.

The one risk I need to rule out is overload resolution. If the writer has SetTriangleIndices or SetEdgeIndices overloads that take int or UInt32 as well as UInt16, bare literals would bind to the int form and might write a different index width. So before I drop the casts I check the writer's signatures and make sure only one overload matches. The related cleanups in the assemblies code have the same hazard. Turning (object)x == null into x == null is only equivalent if AssembliesAssembly does not define its own == operator, which could otherwise call Equals or recurse. Removing the as IList<IAssembly> when passing assemblyList to WriteByReferences depends on assemblyList already converting to the parameter type without changing which overload is picked. Both still need a look. Other files with the same pattern change alongside.

A test should build a quad mesh with bothSides both off and on. It should check that the triangle index buffer holds exactly those corner sequences at offsets 0, 3, 6 and 9, and that the edge indices come out unchanged. A round-trip of IsSimilar, Equals and Replace against null and against a non-matching object should still return false.